The data editor code names model enums with a short `Model.` prefix, such as `Model.GensenZeigakuType.Calc`. That prefix probably no longer binds to `Obtato.Seikyu.Model`, so these references break or become ambiguous. They should point unambiguously at the model types, and the editor should keep behaving exactly as it does now.

Inside `Obtato.Seikyu.Presentation.FormEdit.DataEditor`, the code compares `GensenZeigakuType.Value` against `Model.GensenZeigakuType.Calc`, assigns it `Detailed`, and relies on C# climbing the enclosing namespaces to resolve `Model`. If something named `Model` now sits closer in that chain, the short prefix binds to the wrong thing. That could be a namespace or a member, and it needs a look. Partial qualification is fragile for this reason. It fits the interfaces that already write `Obtato.Seikyu.Model.VerticalAlignment` in full.

I could add a using alias or `global::`. Writing the full `Obtato.Seikyu.Model.` prefix is the most explicit fix and matches the existing style, so I use it. The same edit is needed in the sibling files of this namespace: the `TaxCounting.TaxExcluded` subtotal filter, `GetGensenZeigaku` for the `Calc` and `Input` branches, and the 復興特別所得税 flag. The logic does not change. A test should confirm two things. A new form with `Calc` still triggers `PopupFukkoTokubetsuShotokuZei`. A `FormDetailed` still forces the type to `Detailed`.